When the version check loads the target or standard hardware config and one of the loads throws, for example on a malformed CytometerConfig.xml, the shared deployment folder and paths stay pointed at the temporary folder. Later code then reads the wrong location. The original folder and paths should be restored even on failure.

The match check saves ConfigFilesFolder and then, for each of the target and standard folders, clears read-only, repoints ConfigFilesFolder, reruns InitDeploymentPaths and calls LoadConfigFile. Only after both loads does it put the saved folder back and rerun InitDeploymentPaths. If either LoadConfigFile throws, that restore never runs, and the static deployment state is left on m_dirTargetHardwareConfig or m_dirStandardHardwareConfig. Callers probably assume that state is untouched. I'll wrap the two loads in try and move the restore into a finally block. The exception still reaches the caller, and I don't swallow it here, because a broken file should surface. The version comparison stays after the block, since it only makes sense once both loads have succeeded.

The existing test runs two successful checks. I'll extend it by writing a truncated XML into the standard folder's CytometerConfig.xml, setting ConfigFilesFolder to "Shared", and calling IsMatch under Record.Exception. Then I'll assert that ConfigFilesFolder is "Shared" again and that CytometerConfigFilePath is rebuilt as Shared/CytometerConfig.xml. That second assertion confirms InitDeploymentPaths also ran in the restore.